Across the config manager code, many files import namespaces they never use. In this file that covers the Windows.Forms, DynValues and Controls.Events namespaces. The dead imports clutter the files, hide real dependencies and keep modules looking coupled when they are not. They should be removed without changing behaviour.

This file opens with a long block of using directives. Three of them look unused by anything in the body: Britetec.VidosLite.ConfigManager.Windows.Forms, RcppTools.Values.DynValues and Windows.Controls.Events. Cleaning them out is part of a broader sweep of unused imports across the project. Other files carry similar leftovers, such as Garnerex.Helpers, iqTaskManager, RCPP.Targets and several Forms and Controls namespaces. I'm deleting only the directives and leaving every remaining using in place, including System.Windows.Forms, DevComponents.DotNetBar and WebView2.

The risk is an extension method or attribute that is resolved only through one of these namespaces. That would not show up as an explicit type reference. Dropping such a directive would break the build or quietly bind to a different overload. I'll confirm with the compiler and IDE analysis that nothing in the file resolves through them. No runtime behaviour should change, so the test that matters is a clean build of the whole solution with the existing tests still passing.